When a user with more than one tenant picks a tenant on the login panel, then opens the forgot-password page and closes it again, the session is left on whatever tenant the reset page's look-up chose. The panel still shows the user's pick, but signing in would go to a different tenant. After the reset page closes, the session should be back on the tenant the login panel shows.

Right now the login panel's tenant selection calls _selectedTenantVisuals.Init(tenant) and refreshes the external sign-in state, but it keeps no record of which tenant it is displaying. The reset page runs its own tenant look-up, and that look-up sets the session's tenant. So when the user goes back to the login page, SessionManager still holds the reset page's choice, while the panel's visuals show the earlier pick. The panel already tells its own look-ups apart from the reset page's with _ownTenantLookup, but nothing repairs the session afterwards. I'll keep a _shownTenant field that is set next to the visuals update. I'll also add a public ResetPageClosed that pushes it back through SessionManager.Instance.SetTenant. I prefer this to stopping the reset page from touching the session, because its look-up probably needs the session tenant to send the request. If no tenant has been shown yet, _shownTenant is null and the method does nothing.

The reset page's close handler has to call ResetPageClosed right after it makes the login inputs interactable again and before it switches back to the login page. A test needs a fixture user who belongs to two tenants. It should pick the second tenant, open the reset page, and check that the page's look-up moved the session to "acme". Then it closes the page and checks that the session is on "borealis" again.